The marker helper's optional parameters are being renamed, and the scan skills (loot values, teammate vitals, marked targets and sonar pings) still call it with the old names. Until those calls are brought in line, this file stops compiling. The four kinds of scan marker should keep working as they do now: they are still keyed the same way, attached to the same transforms, offset the same way, and sized the same way. The calls just need to use the helper's new argument names so the scan skills build and behave correctly against it.

Four places in ScanSkills call Markers.Show with named optional arguments. Loot markers pass follow: true with width: 0.8f. Teammate vitals pass follow: true with offset: Vector3.up * 1.1f. The marked-target marker passes follow: true with width: Comms.Width(monster.transform). Sonar pings pass follow: true, offset: ping.Offset and width: ping.Width. The helper's signature is changing in another file. As far as I can tell, follow becomes distance and width becomes world, while offset stays. So these named arguments no longer bind to anything. I still need to confirm the new parameter names and defaults in the Markers code itself. This looks like part of a broader rename pass, since HudLane.Status also moves from cue: to sound: elsewhere.

I'm keeping named arguments rather than switching to positional ones. There are several optional parameters, and a bare true and a bare float in a row would be easy to put in the wrong slots, with nothing to catch it. Each call stays as it is apart from the argument names. The keys ("loot:" plus instance id, "vital:" plus client id, "marktarget:" plus skill id, and the ping's key), positions, transforms, labels, colours and lifetimes are unchanged, so refreshes still renew the same marker rather than stacking new ones. The vitals call has no width, so it only needs the follow rename, and its offset is untouched. I should also search the rest of the project for other Markers.Show callers that still use follow: or width:.

The first check is that the project compiles. After that, in game, a loot marker should show its dollar value at the 0.8 world width and renew in place. The MARKED label should still size to the monster. Sonar pings should still sit at their offsets and keep their widths. Whatever distance: true now controls should look the same on all four marker kinds.